The walls-from-solids operation no longer builds against the current group-expansion and mesh APIs. It should compile again and behave as before: expand the selected groups into their member elements, and gather each mesh's triangles for wall detection.

WallsFromSolids expands the selected ids through Groups.Expand and iterates the result's Ids. When it merges a mesh into the shared vertex and triangle lists, it reads the triangle indices from mesh.T in steps of three and shifts each by the running vertex offset. The expansion result now probably exposes its elements as Members, and the mesh probably names its index array I. That would leave both references broken. Other files are being moved onto renamed members in the same way, so this looks like a sweep.

The fix is to follow the renames rather than add aliases on the shared types, which would keep two names alive. The loop logic stays identical: the bound i + 2 < length, the stride of 3 and the offset. Only the source array changes, so trailing indices that do not fill a whole triangle are still skipped. I still need to check that Members yields the same element ids as Ids did, in the same order. The per-wall "walls" choices are matched to the found walls by position, so a change in order would mismatch them. A test should convert a grouped solid and confirm that the walls found and their triangle counts are unchanged.